Opening the programme from the Conferences or Team Building category should list only that category's events. Today this filter compares the stored category number against a different category enum than the one the events module otherwise defines, so the filtered lists are not reliably right.

In the view model, when the navigation parameters contain "conference" or "teamBuilding", the events are filtered by comparing the int `EventCategory` on each `EventModel` with a cast enum value. The lambda uses `EventCategory.Conference` and `EventCategory.TeamBuilding`. That name also matches the model's int property, which makes the code hard to read and is probably the wrong type. Everywhere else the module probably uses `EventType`, whose members are `Conferences` and `TeamBuilding`. I'll point both branches at `EventType` and keep the `ListType` strings and the "All Events" fallback as they are.

The enum's numeric values have to line up with what the server stores. In the test data, the conference has category 1 and the team-building day has 2, so `EventType` should be checked against those. The tests should pin down that the categories page shows one Conferences event, one Team Building event and two All Events, and that tapping Conferences opens the "Programme" list containing Summit.